The focuser's and the camera's "ASCOM Properties" dialogs are two copies of the same form. Each one has its own layout of a property/value list and a Close button, its own code to add a row, and its own dispose code. They differ only in the window title and the height of the list. Any fix or change to how these dialogs look or behave has to be made twice, and the two copies can drift apart. I want one shared implementation behind both dialogs. Each dialog should still show its own title and list height, and each should still fill its own rows when it opens.

Right now ASCOMfocuserFrmSetup derives directly from Form and builds everything itself. Its InitializeComponent creates lvProperties with "Property" (160) and "Value" (260) columns at 12,12 and 438 wide, sized 240 high. It creates btnClose at 350,262, makes it both AcceptButton and CancelButton, and sets a 462×302 fixed dialog, centered on the parent, with no icon and no taskbar entry. It also wires up the Load handler. A private Add method reads a driver property through a Func<object>, formats it with the invariant culture, and shows "Not available: " plus the exception message if the read throws. FrmASCOMCameraProperties is the same except for the title and a list height of 380, with everything else moved down to match. That duplication is the whole problem.

The pattern across the two forms is fixed. The button sits at list height plus 22 and the client height is list height plus 62, which gives 262/302 and 402/442. So a base form in the shared library can take just the title and the list height. I'll call it astroSharedLibrary.FrmASCOMProperties. Its constructor is protected so it is only ever built through a subclass, and the two offsets are computed from pListHeight. Name can be set from GetType().Name, which keeps "ASCOMfocuserFrmSetup" and "FrmASCOMCameraProperties" as before without passing a third argument. Dispose and the components container move into the base. Add becomes protected so both load handlers still call it unchanged. lvProperties and btnClose stay internal; the subclasses sit in other assemblies, but the load handlers only seem to go through Add. I still need to check that the focuser's load code, which I'm not rewriting, doesn't touch lvProperties directly.

I considered keeping one designer-style form per device and only sharing Add as a helper. That would still leave two layouts to keep in step. Putting the whole layout in a shared base is the smaller surface. A parameter object or a virtual property for the height would be more than two numbers need.

One ordering detail matters. The Load subscription used to sit inside InitializeComponent, so it now moves into the derived constructor after base(...) has run. The controls exist by the time Load fires, so the handler still fills a ready list. The base must not subscribe to anything itself, or a subclass could end up with two handlers.

This only works if both focuser and camera projects reference the shared library. I need to confirm that, and also confirm that the usings Func, CultureInfo and ListViewItem still require in these files can go wherever they are now unused. The camera form changes in the same way, with title "ASCOM Camera Properties" and 380. The focuser form passes "ASCOM Focuser Properties" and 240.

For tests, constructing each form should give the same ClientSize, list bounds, button location, Text and Name as before: 462×302 for the focuser and 462×442 for the camera. AcceptButton and CancelButton should both be the Close button. Add with a throwing reader should produce a row whose value starts with "Not available: ". A reader that returns a double should be formatted with the invariant culture whatever the current culture is.